When return volume is enabled and touch-wall is off, the Z lift before dispensing the return volume uses the touch-wall speed. That speed is only required to be positive when touch-wall is on, so it may be zero or unset. The lift should use a valid speed in that case.

In the return-volume block, when IsReturnVol is set and ReturnVol is nonzero, the Z axis moves to LiqTransZ minus LiftHeightZ through DetSingleAxisTargetPos, and the speed is always (int)param.TouchWallSpeed. The existing comment notes that the earlier validation requires TouchWallSpeed to be positive only when touch-wall is on. With IsTouchWall false, the move can therefore get a zero or meaningless speed. It would then probably fail and raise TipMoveUpFail, or behave unpredictably.

I'll pick the speed by IsTouchWall: TouchWallSpeed when touch-wall is on, MoveUpSpeed otherwise. MoveUpSpeed is the ordinary lift speed, so it is the natural fallback. I'd rather not tighten validation to always require TouchWallSpeed, because that would force users to configure a setting for a feature they don't use. I also update the comment to match. A test should run return volume with touch-wall off and TouchWallSpeed at zero, and check that the Z move uses MoveUpSpeed. Whether MoveUpSpeed itself is always validated as positive still needs a look.